The test harness cannot get at the level map that the Scenes bootstrap builds. Its setup code creates the LevelMap and wires up its prefabs, then drops the only reference. Tests that drive a round need that configured map, and today they have no clean way to find it.

Right now the setup code in Scenes builds a LevelMap from the "LevelMap" prefab and fills in motorGetOnAreaPrefab, carStartPointPrefab, finalPointPrefab and the other prefabs on a local variable. Once that method returns, the reference is gone. The new GameTest base and the menu and round tests run the game through Scenes (Boot, Run, RunUntil, DriveTo). Any test or helper that wants to inspect or tweak the map would have to search the scene for it. That is fragile and may pick up the wrong object.

The smallest fix is to keep the instance in a public static field, `map`, next to the other static state such as `tweens` and `root`, and assign to it rather than declaring a new local. Since Boot re-runs setup, the field probably gets overwritten with a fresh map on each boot. I still need to confirm that. A test should check that after Boot, Scenes.map is non-null and its prefab slots are set.